The talk dialogue job tests tap buttons on the result page by repeating one long expression in several places. Each time they find every UIParentTalkResultButton, pick the first one whose label matches, and tap its game object. This is hard to read and easy to get subtly wrong when a new step is added. I want result-page taps to read as plainly as the other steps, such as starting a dialogue or choosing an answer, just by naming the button label. The tests should behave exactly as before.

Right now, every time a test needs to leave the result page, it calls Tap on the game object of Object.FindObjectsOfType<UIParentTalkResultButton>().First(b => b.buttonLabel.text == label). That happens once with "下一段" and twice with "返回". The other page steps already have small helpers: Start waits for the intro page's start button and taps it, and Choose and StartAndChoose handle the answers. The result-page step is the only one written out in full, so those tests read unevenly and the lookup is copied three times.

I'll add a static helper next to Tap. It takes the label, does the same lookup, and passes the found game object to Tap. I'll give it a doc comment in the same style as Start's. Because it goes through Tap, it keeps the onClick call and the AppRun.Settle() that follows it. I'll keep First rather than switch to something stricter like Single. That way the behaviour is the same as the inline code: if no button matches, it still throws. The callers already wait for the result text with AppRun.Until, so the buttons should be present by then. I won't add a wait inside the helper, because that would change timing and go beyond a readability cleanup.

Only the three call sites need updating, and nothing else in the file has to change. This adds no new behaviour, so no new test is needed. The existing scenarios still pin down that "下一段" continues to the next segment and "返回" goes back to the method page.